In ProfileView, the local names make the code harder to read than it needs to be. The flag that holds whether the email or mobile number is confirmed is just called "value", and the upload parameter string is spelled "feilds". Rename these so each name says what it holds, and leave the behaviour of the profile screen and the image upload unchanged.

In the method that sets up the profile fields, one bool named `value` is reused twice. It first holds whether `user.emailVerify`, trimmed and lower-cased, equals "y", and then the same test for `user.mobileVerify`. Each result toggles the approved image and either hides the resend or verify button and locks the field, or leaves the field following `ena`. The name hides what it means. I want to rename it `verified` and keep reusing the one variable for both checks, because the meaning is the same each time. Splitting it into separate email and mobile variables is possible, but it isn't needed. The comparison stays exactly as it is, so " Y " still counts as verified.

In the profile image upload, the local `feilds` is misspelled and is also not really a list of fields. It holds the single "&__FILE_UPLOAD_ID=PROFILE_IMAGE" parameter passed to `ServerManager.Instance.UploadFile`, so `fileParam` fits better. The string itself must not change, since `imageUploadEvent` matches on that upload id. Both renames are local, so no callers are affected. Nothing new needs a test. Existing checks should still confirm that the verified images and buttons toggle as before for "y", " Y " and other values, and that the upload still sends the same id.